The speed multiplier field on SpeedBuff is named in all-caps, as if it were a constant. In fact it is a mutable public field that collectables set on each instance. Rename it to follow the m-prefixed member-field convention the class already uses. Readers should not assume it is fixed.

SpeedBuff exposes a public float, SPEED_MODIFIER, with a default of 1.2f. On activation it multiplies the lead pup's saved mMaxXVelocity by this value. The name reads like a compile-time constant. But Collectable_SpeedBuff.GetBuff assigns its own speedModifier to it on each new SpeedBuff, alongside mTimeActive and mSpeedLines. So the value varies per pickup, and the caps name misleads anyone tuning or reading it. The fix is a pure rename to match the neighbouring fields (mInitialSpeed, mLeadPup, mElapsedTime). Making it const or readonly is not an option, because the collectable must set it. The 1.2f default and the multiply-then-restore behaviour stay as they are.

Because the field is public, every reference must follow the rename. GetBuff in Collectable_SpeedBuff is one. I still need to search the project for any others. Since SpeedBuff instances are created with new rather than serialized, a rename probably loses no inspector data, but that is worth confirming. A test should check that a buff built through GetBuff still scales mMaxXVelocity by the collectable's speedModifier.